When the tab panel's items are rebuilt, for example after the Items collection changes, the control's selected tab gets reset or changed as a side effect, and selection-changed logic fires for tabs the user never picked. Rebuilding the tabs should leave the current selection as it is.

SyncItems clears _selectorBar.Items and adds each item back, calling ApplyTabAppearance on each one first. Clearing the selector bar probably raises its selection-changed event with a null or new SelectedItem. The handler then sees that the bar's selection no longer matches SelectedItem and pushes it back into the control. The result is a lost or wrong selection and spurious change notifications. The handler's ReferenceEquals check only covers the case where the two already match, not this intermediate churn.

I'll guard the rebuild with an _isUpdatingSelection flag, set for the whole clear-and-refill, and have the handler return early while it is set. Unsubscribing and resubscribing the handler would also work but is easier to get wrong. The flag also lets other code that sets the bar's selection reuse the same guard. The flag has to be declared as a field. After the rebuild the bar's selection should probably be set back to SelectedItem, which still needs a look. A test should rebuild Items and check that SelectedItem is unchanged and no change event fired.